Much of the XML serialization code refers to element and attribute names through opaque constants such as `Constants.ddu`, which say nothing about their meaning. I want these replaced with descriptive names so the code can be read and maintained. The XML format must stay exactly the same.

In this file, the qualified-name list writes each entry in `_listNames` through `ToXmlElement(document, itemsName, Constants.ddu)`. When loading, it builds a new `SQLQualifiedName` and calls `LoadFromXMLNode(nameItem, Constants.ddu)`. In both places the constant is the tag used for each item element, but `ddu` gives no hint of that. Reading the code means looking up the string behind the constant. The same problem shows up across the serializers, for example `dbx`, `dcd` and `ddl`.

I will rename `ddu` to `ItemElementName` in the constants class, keep its value, and update both uses here so that writing and reading stay symmetric. Renaming the constant is better than putting the string literal at each call site, because one shared definition keeps the writer and reader in step. Other files get the same treatment with their own constants, so the whole set has to compile together. Any remaining references to the old names still need a search. A round-trip test should save a list with several qualified names and reload it. It should check that the element names in the XML are unchanged and that every name comes back.